The codebase carries a lot of noise: long fully qualified DevExpress and System.Drawing type names where plain names would resolve, plus redundant null-forgiving operators and casts. These trip code-style analyzers and make the UI and reporting code harder to read. Clean them up without changing behaviour.

In ScalesPanel, the code that builds the scale to save writes `_current!.LastExportAt` and then `_current.LastExportResult` on the next line. NewScale calls `DevExpress.XtraEditors.XtraInputBox.Show` even though the class already derives from XtraUserControl, so that namespace is probably imported. The `!` is likely flagged as unnecessary, and the fully qualified call as a simplifiable name. Neither changes what runs, so I drop the `!` and shorten the call to `XtraInputBox.Show`. The `!` could matter if it silences a nullable warning. I need to confirm the flow analysis still accepts `_current` there, or that the file's nullable context makes it a no-op.

The same cleanup spans other files. UiHelpers shortens XtraMessageBox. DesignerHost shortens the XRDesignMdiController, ReportCommand and ReportState names. LabelReportFactory shortens DXFont, PaddingInfo, BorderSide and DetailBand, and drops a `!` on `GetBytes`. SheetLayout drops decimal casts that implicit conversion already covers. UiSnapshot shortens Point. Each shortened name needs a matching using directive, and I must check that none becomes ambiguous, for example Point against another namespace. A clean build with the analyzers enabled is the test.